Administrators can currently save a new referral campaign for a branch even when its date range overlaps another campaign of that same branch. That leaves it unclear which campaign, and which number of days, applies on the shared dates. Saving an overlapping campaign should be refused with a clear message saying the campaigns would overlap, and only the first campaign should remain.

The admin page's server method `saveCampaingServer(campaign, "new")` returns a bool and hands the campaign on for saving. As far as I can tell, nothing compares its start and end dates with the other campaigns of the same `cref_intIdSucursal`, so overlapping ranges are stored side by side. I want the save to fail with an exception, not a quiet `false`. The message probably reaches the page's script, and the administrator needs to learn why the campaign was not saved. The message text should contain "se cruzarían". I lean toward putting the overlap check next to the data access in `CampañaReferidosBll`, so that any other caller saving campaigns gets the same rule, but where the page calls in still needs a look.

Edge cases I need to decide on: campaigns of other branches must not block the save. When an existing campaign is edited, it must not be counted as overlapping itself. Ranges that only touch at a boundary day, and inactive campaigns, need an explicit choice. The test pins down the core case. It uses a random year between 2100 and 9000 to avoid clashing with existing data, saves 10–20 March, then tries 15–25 March for branch 1. The second save must throw with "se cruzarían", and `listadoCampañas(1)` must hold exactly one campaign in that year.